Closing the text-extraction window does not reliably close its "Uredi2" editing window: sometimes the wrong window closes or an error occurs. The coloured headings in the extracted-chapter text also show up uncoloured. Closing should take the matching editor with it and return the main menu panel, and the text should show its intended colours.

In FormClosed, when PomocniProgrami.isOpen("Uredi2") is true, I close this.MdiParent.MdiChildren[PomocniProgrami.indeksForme("Uredi2")]. The helper probably returns a position in Application.OpenForms, not in the MDI child array. The two orders differ because OpenForms also holds the main window and any non-MDI forms. So the index can hit the wrong child or fall outside the array. Rather than rewrite the helper, I will index Application.OpenForms with it, so the lookup and the index use the same collection. The sibling forms that close "Uredi1", "Uredi3", "Uredi4" and "frmBlagdani" have the same bug and need the same fix.

The RTF colour table wraps each entry in its own braces. Readers therefore don't register red, green and navy as table entries, so \cf1 and \cf3 don't pick them up. A colortbl must be a flat, semicolon-separated list inside one group, and the other RTF builders need the same correction. A test should open the extraction window, extract, close it, and assert that "Uredi2" is gone, pnlIzbornik is visible again, and no message boxes appeared.